The window-drawing tests in Echoes.Tests each repeat the same setup by hand. Each one creates a MonoGame Game with a 550×400 back buffer and a Depth24Stencil8 depth-stencil, runs one frame, loads the SWF through a Renderer, draws it, and reads back two pixels. Only the SWF tags and the two sample points differ between tests. The repetition buries what each test is actually checking and makes new rendering tests tedious and error-prone to write. I want the shared window setup and pixel readback in one place, so each test states only its tags, its sample points and the expected colours, with unchanged behaviour.

Right now DrawsASolidRedShapeInAWindow and DrawsInsideTheOuterMaskWhereAPoppedInnerMaskWas contain near-identical bodies. Each one news up a Microsoft.Xna.Framework.Game and attaches a GraphicsDeviceManager with a 550×400 back buffer and Depth24Stencil8. It calls RunOneFrame so the device exists, builds tags with SwfWriter, and calls SwfTemplate.LoadSwf(SwfWriter.File(tags, 1), 0).Create(new Renderer(game.GraphicsDevice)).Draw(). It then pulls two single-pixel rectangles out of the back buffer with GetBackBufferData. The differences are the tag sequence, the pixel coordinates (50,50 and 300,300 in one; 50,50 and 250,250 in the other), and the local array names. The stencil format matters because the mask test depends on it, so it should be set in exactly one place and not drift between copies.

I'll pull the common part into a private static helper, DrawInAWindow. It takes the SwfWriter of tags plus two Points and returns a tuple of the two Colors read back. A tuple fits because both tests already assert against a (Color, Color) pair, so each assertion becomes a single Assert.Equal against the helper's result. The arrays are local to the helper and get neutral names, and the helper indexes [0] before returning. The game is disposed via using inside the helper, so its lifetime now ends before the test asserts, whereas it ended after the assert when the using lived in the test body.

I considered a few alternatives. An xUnit fixture or shared Game across tests would save setup time. But sharing a window and device risks state leaking between draws; for example, a stencil left set by the mask test could affect the next one. Per-test isolation is worth more here than speed. I also considered having the helper take raw byte arrays or the finished SWF file. Passing the tag writer keeps SwfWriter.File(tags, 1) inside the helper, which is exactly the boilerplate being removed. Returning an arbitrary list of sampled pixels would be more general, but every current test samples two points, so two Point parameters keep call sites readable. If a future test needs more, it can be widened then.

The sample points lose their names (inside/outside, inner/outer), which told the reader what each point meant. I'll replace that with a short comment above each assertion, such as "inside the shape, and outside it" and "where the inner mask was, and outside the outer mask". That keeps the intent visible without local variables. The "Needs a display: run the tests under xvfb-run" doc comment stays on each Fact, since that is where someone running the tests will look. The helper gets its own summary describing what it draws and reads back.

Both tests keep their exact tag sequences, coordinates and expected colours. Red is expected at the first point, and 0x20,0x40,0x60, the background set by tag 9, at the second. So the behaviour each one pins down is unchanged. There may be further window tests in this file following the same pattern. They should probably be moved onto the helper too, which still needs a look.

No production code changes. Verification is simply that both tests still pass under xvfb-run with the same assertions. If one failed after the refactor, that would point to an ordering or lifetime mistake in the helper, such as reading pixels after the game was disposed, and not to the renderer.